The LevelUpEffectAction class has misspelled member names: a private cleanup method spelled "Destory" and a flag spelled "HasCreatEffect". They make the code harder to read and search. The names should be spelled correctly, with behavior left exactly as it is.

LevelUpEffectAction ticks each frame. It calls its private cleanup method when the player view is null or inactive, and again once delayCount goes past 50. That method removes the object from ZALMERIOBaseEngine's tick list and handles LevelPopEffect. A boolean guards the one-time pooled "shenji_animation" effect creation. Both identifiers are misspelled. I want to rename them to Destroy and HasCreatedEffect and keep everything else the same.

Both members are private, so the rename stays inside this class and no other file needs to change. I should check that calling Destroy() here cannot resolve to Unity's static Object.Destroy. The class implements ITickObject and apparently does not derive from MonoBehaviour, so an unqualified call should bind to this private method. I'll confirm the base type before relying on that. Nothing else changes. A test only needs to show the same behavior: the effect is created once, and the object is removed from the tick list on the inactive-player path and on the delay path.